The QueryFilter wrapper works fine, but its pointer handling is hard to read. Null checks compare against a zero value cast to the struct pointer type, and fields are reached by dereferencing and then using dot access. Apparently the same pattern appears in other files as well. I'd like this code written in ordinary idiomatic unsafe C#, so that maintainers can follow it quickly and it matches the rest of the codebase. Behaviour must stay exactly the same.

Right now both QueryFilter constructors allocate a dtQueryFilter through NativeMethods.MallocNative. They then test the result against (dtQueryFilter*)0 and write includeFlags and excludeFlags through (*_filter).field. The area cost loop already uses _filter->_areaCost[i], so a single method mixes two access styles. The dispose path frees the memory and resets the pointer by assigning (dtQueryFilter*)0. Nothing is broken. The cast-zero and explicit-dereference forms are just noise. I'll switch to comparing and assigning null, and use the -> operator everywhere. Both compile to the same null test and the same field store, so the behaviour doesn't change. That includes the case where allocation fails and the pointer stays null with nothing initialised.

I'm keeping the current structure on purpose. The first constructor writes the default flags and then overwrites them with the arguments. Both branches of the dispose logic do the same thing. Cleaning that up would be a separate change, and here I only want the syntax normalised. Other files probably use the same (T*)0 and (*p).x idioms, so I'll look for and fix them the same way. This needs no new tests. The existing tests should still pass: flags and the area costs for ids 0 to 63 set after construction, and the pointer null after Dispose.